Listing the electronic attachments (SeznamElPriloh) of a contract publication currently requires the service to fetch the publication detail itself. Callers that already hold the loaded detail should be able to list its attachments directly, without reloading it and without starting a separate path.

Today the public SeznamElPriloh takes only the request and a newTransaction flag. It wraps Trans_Commit_SeznamElPriloh(rq) in InTransaction and commits only when it opened a new transaction. A caller that already has the GZverejneniSmluvSeznamDto detail has no way to hand it over, so the lookup probably happens again. I want an overload that takes the dto as well and forwards to a Trans_Commit_SeznamElPriloh(rq, dto) variant. It keeps the same InTransaction and commit pattern, so transaction behaviour matches the existing entry point. I prefer this to making dto an optional parameter on the existing method, because that method's signature stays untouched.

The two-argument Trans_Commit method still has to exist or be written, and I need to check that it does not reload the detail. Passing a null dto should probably fall back to the plain path or be rejected explicitly. A test should confirm that both overloads return the same attachments for the same publication. It should also confirm that a commit happens only when newTransaction is true.